When a scheduled time is set through this property, the setter adds an hour whenever the local time falls in daylight saving. It does this even when the existing scheduled_time says DST is not active. That makes the stored time an hour off for those schedules. The setter should only add the hour back when DST is actually active.

The setter is meant to be the inverse of the getter. It builds a DATETIMEFabric from the raw value, treats it as standard time, and copies isActiveDST from the current scheduled_time. Right now it checks only GetDateTime().IsDaylightSavingTime() before adding 3600 seconds and forcing isActiveDST to true. So a schedule whose DST flag is off still gets shifted an hour and ends up flagged as DST whenever the date lands in summer. The getter probably only subtracts the hour when DST is active, so a set followed by a get does not round-trip.

The fix I prefer is to also require val.isActiveDST in the condition. Dropping the copied flag, or resetting it afterwards, would lose information the getter depends on. The comment should also say the hour is added only when DST is active. A test should pin four cases: isActiveDST false with a summer date leaves the value unchanged and the flag false; isActiveDST true with a summer date adds one hour; a winter date is unchanged either way; and a set followed by a get returns the original value. scheduled_time still has to be non-null before this runs.